In the key bindings menu, the two lists that collect row selectables are named toggleRows and memoryBankRows. These names describe neither what they hold nor where they sit. The lists are really the left and right columns: photo-mode bindings go right and the rest go left. The names should say that, so the layout and navigation code reads correctly and is not misleading.

The build code walks GameInputs.Instance.KeyBindings and puts each row into one of two lists. A binding with photoMode goes into memoryBankRows at RightColumnX. Every other binding goes into toggleRows at LeftColumnX. Each row's y comes from FirstRowY minus that list's current count times RowPitch. The comment above the loop already speaks of left and right columns. The variable names seem to come from some other grouping, and it is unclear what that was. Either way they do not match what the lists hold, so anyone reading LinkNavigation(toggleRows, memoryBankRows, ...) has to map the names back to the columns by hand.

I'll rename the lists to leftColumn and rightColumn. I'll update every use together: the ternary that picks the list, the LinkNavigation call, and MenuNavigation.Attach, which focuses the first left-column row. Behaviour stays the same, and so do argument order and the starting selection. This is part of a wider pass replacing misleading local names. No new test is needed; MenuNavigation.Attach still receives the first left-column row.